Documents cannot be saved or closed in a sensible way today. The document interface makes each document handle its own saving through a file-name callback, and it lets anyone set the dirty flag from outside. A document can only cancel a close. It cannot say how it should be saved on the way out. It also cannot hand undo work to a shared manager. I want saving to run through the document service, with options such as save-as and forced save, and I want closing to carry the same options. That keeps save and close behaviour in one place across all document types.

The document interface currently exposes Load(string) returning bool, OnSave(string fileName), a settable Modified flag, a read-only Hierarchy, and OnClosing(ref bool cancel). Each document decides how it is written to disk, and the close hook can only veto. The document service already has SaveDocument and CloseDocuments taking a prompt flag or SaveChanges. That gives two parallel notions of saving, and outside callers can flip Modified without the document agreeing.

I'll remove OnSave so saving goes through the service. Its new save and close overloads take a SaveOptions value (SaveAs shows a file dialog, Force saves even an unmodified document). OnClosing then takes ref SaveOptions, so a document can adjust how it is saved as it closes. For an unmodified document the option should be NoSave. I considered keeping the bool cancel and adding a second hook, but one options value carries both the intent and the save mode. Modified becomes read-only, so only the document reports its dirty state. Load returns void, so failures probably need to surface as exceptions. Hierarchy gains a setter, since the factory no longer exposes a provider and the hierarchy may be attached after construction. I'm also adding an UndoManager property: null means the document does Undo and Redo itself.

Every implementer of IDocument has to change. That means dropping OnSave, adapting OnClosing, and returning void from Load. Callers that set Modified or read Load's result need a look. A test should check that closing an unmodified document arrives at OnClosing with NoSave, and that a document's change to the options is respected.